The child enrolment wizard and the enrolment check have no automated tests. Nothing guards what they promise: the check should warn when a child has no active contract and stop warning once one exists. The wizard should register a child with father, mother and a section, then open a new contract with the child and the chosen signer already filled in. These screens drive how every new child enters the system, so a regression could go unnoticed until a family is enrolled wrongly. Both behaviours need end-to-end tests against the real database, like the existing tests in this file.

This test class already drives real forms against a database. It runs each scenario through RunAsAdmin, fills controls, calls private handlers through Call, and reads results through Get. Two screens still have no coverage: WizardVerificaIscrizioneBimbo, which lists what a child's enrolment is missing in its "error" grid, and WizardIscrizioneBimbo, the step-by-step enrolment. I want one test for each, written in the same style so they read like the others.

For the check I need a child who exists in the registries but has no contract. The contract tests already build one with their Seed helper, which creates a child, a mother, a module and a service, and links the child and mother to the seeded site. That helper is private to the contract test class. Copying it would leave two seeds to keep in step, so I am moving it to the shared helper class next to Exec and Scalar and making it public. The contract tests then call it from there unchanged.

A real child picker is a modal search, so I bypass it. I invoke bambino_selezionaId with a SelectEventArgs carrying the seeded ID, which is what the picker would hand over. The first assertion is that "Contratti" appears among the warnings. Then I insert a contract directly, starting yesterday and ending in a year so it is plainly active today. I call refreshButton_Click and assert that "Contratti" is gone. The dates matter: if the contract started today or ended today I would be testing a boundary, not the basic rule. I also assert that "Gruppi" is still listed. The child belongs to no group, so this shows the refresh re-evaluated the checks rather than clearing the grid.

The wizard is harder. It opens Contratti as a child window of the main window, probably finding it through the MDI parent. So I host it in a Form named "MainForm" with IsMdiContainer set, as MainForm would open it. I fill the child page, including both pickup authorisations. Then I step through father and mother via avantiButton_Click, answering No to whatever message boxes come up along the way. On the last page I ask for a contract and a section enrolment. I choose the section through sezione_selezionaId, using a section I insert beforehand with dates spanning today. I pick index 1 as the signer, which I expect to be the mother after the father. The final assertion about the saved signer is what confirms that ordering.

After fineButton_Click I check the database. The child must exist, with exactly two authorised parentele rows of type Padre and Madre and a bimbiSezioni row for the chosen section. Then I look for the Contratti child window among main.MdiChildren and take its contrattiInsert. getBimboID must already hold the new child. Saving through newInsert, answering OK to prompts, must succeed; I report the collected messages if it fails. The stored sottoscrittoreID must equal the mother's adulto ID. That proves the handover carries the signer, not just the child.

Cleanup matters because the windows are real. I close the check form, and I close the main window answering Yes, so any unsaved-changes prompt from Contratti does not block the run. A small Warnings helper reads the first cell of each row in the check's grid. That keeps the three assertions on the check readable.